The charge order detail search only queries a separate database when the query's DBID is greater than 1. Orders whose data sit in another database but carry DBID 1 or none are searched in the wrong place. Any order that has a connection string should be searched in that database.

Right now the search adds @OrderNo and then decides where to run Charge_API_ChargeOrderDetailSearch by checking PublicFuction.CNullToInt(queryEneity.DBID) > 1. Only when that holds does it build a SqlConnection from PublicFuction.Decrypt(connString) and call RunProc against it. The other branch probably uses the default database. The trouble is that DBID only stands in for what matters, which is whether a connection string was found. When DBID is 1 or missing but connString is filled in, the order still goes to the default database. I also need to check that a DBID above 1 with no string does not reach Decrypt with an empty value.

I'll base the branch on connString != "" so the choice follows the string that actually gets used. Null is the edge case: if connString can be null, the check counts it as non-empty. I should look at how it is assigned, and maybe use string.IsNullOrEmpty. A test should cover DBID 1 with a connection string (goes to that database) and a higher DBID with an empty string (uses the default path).